When a numeric field on the building page holds an out-of-range value and loses focus, the value is clamped into its limits, but that correction never reaches the change record. Typing a value triggers a record; the silent clamp on blur does not. The record then disagrees with what the building actually holds. This affects rotation, heated area, heated basement, other area, footprint area, heat capacity, weekly usage hours, and the start and end hours. Every blur correction should be recorded like any other edit, with the field's label, key, old value and corrected value, matching the other pages.

Each numeric field on this page passes a lambda to CorrectOnBlur for its OnBlur parameter. Today that lambda is a single assignment. Rotation, for example, becomes Validation.Correct(bld.Rotation, BuildingLimits.Rotation), and the heated area, basement, other area, footprint, heat capacity, usage hours, start hour and end hour fields follow the same pattern. The value is pulled back into its BuildingLimits range, but nothing is logged. That is the gap. Whatever records building edits for history or export sees the raw out-of-range value, or the last valid typed value, and never the clamped one the model ends up with.

My fix is to record inside each blur lambda. I compute the corrected value into a local first. I pass it, together with the still-unmodified field value, to the building recording helper, and only then assign it. The order matters. If I assign first, the "before" value is gone and the record shows the corrected value on both sides. For the double fields I use RecBldDbl with the localized label (Loc["FIELD_ROTATION"] and so on), the record key and the "F0" format these fields already display with. The two hour fields are ints, so they take RecBldInt with no format string. I still need to check the parameter order of both helpers and pass the corrected and original values in the positions they expect. Swapping them would log the change backwards.

The keys have to match what the typed-value path already uses. Otherwise history entries for one field split across two names. The keys are "rotation", "ae", "ae3" for the heated basement and "ae2" for the other area (as the comment above those fields says), "ae4" for the footprint, "heat_cap", "tb", "start_time" and "end_time". I could have pushed the recording into CorrectOnBlur itself. That helper only receives an Action, though, and knows nothing about labels, keys or old values. Making it generic would mean rewriting every call site anyway. Keeping the explicit block per field matches how the other pages handle the same problem: summer comfort with RecordRoomField, cold bridges and heat pump with RecordField.

One edge case is a blur on a value that is already valid. Correct then returns the same number, and I don't want a stream of no-op records. I need to check whether the recording helpers already ignore equal old and new values. If they don't, that guard probably belongs in the helper, not at each call site. Another case is blur firing after the typed-value handler has already recorded the raw input. The history then holds two entries, raw and corrected. That is accurate, but it is worth confirming that consumers expect it. Formatting both values with "F0" could also show identical text for values that differ only in fractions, which is only cosmetic.

Nothing else on this page needs restructuring. The Error and ErrorText parameters and the surrounding component construction stay as they are. The sibling pages get the same treatment, so the history is consistent across the application.

A test should set each field to a value outside its limit, trigger blur, and assert three things. The model holds the clamped value. Exactly one record exists with the right key, the original value as "before" and the clamped value as "after". The int fields produce integer records. A second test should blur an in-range value and pin down whether a record appears, so the no-op behaviour is explicit.